Two run bugs need regression coverage. Pausing and resuming during the tutorial's frozen take-off drops the board back onto the ramp instead of leaving it in the air. Starting a new run after exiting one from the pause menu still shows the old score until something updates it. The landing tutorial step should also keep offering "(点击继续)" after waiting.

The gameplay fixes live elsewhere. `Board.Update` probably bails out on `Time.deltaTime == 0` rather than `Time.timeScale == 0`, and the step-3-to-2 tutorial fallback probably moves into the take-off path. The board reset probably rewrites `scoreText` and `pickupText` from the reset values. My job in `RunTests` is to pin these from the player's side. For the frozen take-off, I press play, press `UIGame.TutorialButtonPressed`, wait 1.5 so the tutorial freezes mid-air, then send `back` twice to pause and resume. The assertion is simply that `board.onRamp` is false. That is the visible symptom, and it doesn't depend on how the freeze is implemented.

For the stale score, I reuse the `StartRun` and `Jump(game, OneFlip)` helpers so the score is non-zero. Then I pause, press `ButtonExit`, and start again from `ButtonPlay`. I assert the text reads "0". Checking the label, not the internal counter, is deliberate, because the counter may already be reset while the UI is not. In the existing landing tutorial test, I add a check that waiting 5.5 after the alignment hint shows "(点击继续)". That confirms the tutorial still reaches its tap-to-continue prompt and doesn't loop. The rest of that test, ending with `flipCount` 1 and `tutorialComplete`, should keep passing unchanged.